The AEAD cipher suite provider stores two per-suite tables named as IV lengths and key lengths, but the values they hold are 16 bytes for every suite. That clashes with the 12-byte nonce and with a suite whose security level is 256. Its own comments point out the mismatch, so readers keep taking these numbers for a real key size and IV. Please make the names, accessors and comments say what the numbers actually are, and where they end up in the AEAD key parameters. No value or runtime behaviour should change.

Today the constructor fills `keyLengths` with a `KeyBytes(16)` for all three suites: Aes128GcmSha256, Aes256GcmSha384 and ChaCha20Poly1305Sha256. It fills `ivLengths` with a `ByteCount(16)` for the same three. `GetKeyLength` and `GetIvLength` read them back with `TryGetValue`. `CreateParameters` then passes them as the two arguments to `AeadKeyParameters`, where they become the parameters' IvLength and KeyLength. The comments beside these tables admit the oddity. One says every suite gets a 16-byte key length "including the suite whose security level is listed as 256". The other says the IV length of 16 "differs from the 12-byte nonce size above". The nonce table, set to 12 for every suite, is the one that actually describes the nonce.

The problem is mainly naming. Sixteen bytes is the AES block size and the usual GCM tag size. Calling these values a key length and an IV length makes anyone reading `CreateParameters` think a 256-level suite uses a 128-bit key, or that the IV and nonce disagree. I want the fields to say what the numbers are: `blockSizes` for the `KeyBytes` table and `tagSizes` for the `ByteCount` table. The accessors become `GetBlockSize` and `GetTagSize`. The comments should state plainly that these values are handed on as the parameters' KeyLength and IvLength. Then the mapping into `AeadKeyParameters` is explicit rather than implied by a name.

The code offers another path: keep the old names and just reword the comments. I'd rather not. The field and method names are what show up at the call site in `CreateParameters` and in any override, and a comment two screens away won't correct them there. I could also change the values to match the old names, for example 32 bytes for Aes256GcmSha384 or 12 for the IV. That would change what `AeadKeyParameters` receives, and so how the factories behave. That is not what this task asks for, and it would need its own review of the engine decryptor and encryptor paths. So every value, every dictionary entry and the argument order into `AeadKeyParameters` stay exactly as they are.

`GetIvLength` and `GetKeyLength` are public virtual. The class implements several interfaces: `IAeadCipherLookup`, `IAeadCipherFactory`, `IAeadCipherCreator`, `IAeadCipherProvider` and `IAeadCipherSource`. Before renaming I need to confirm neither method is an interface member or overridden in a subclass. If one were, the rename would either fail to compile or silently stop overriding. Since nothing else is meant to change with this, I expect they are only used within this class, but that still needs a check across the project.

Edge cases are the same as before. For a suite missing from the tables, `TryGetValue` leaves the out value at its default, and that default is returned. `ThrowIfDisposed` still guards both accessors. The ChaCha20Poly1305Sha256 entries still use their own `new KeyBytes(16)` and `new ByteCount(16)` instances rather than the shared locals. I keep that as is, since it doesn't affect the values.

A test should pin down that nothing moved. For each of the three suites, `GetBlockSize` should return 16 and `GetTagSize` should return 16. The nonce size should stay 12. The `AeadKeyParameters` built for each suite should carry the tag size as IvLength and the block size as KeyLength, exactly as the old accessors produced. A test that calls either accessor after disposal should still see the disposed exception.